The layout code that places a node into its grid's per-span node list no longer builds. Its node collection is now reached only through the `Nodes()` accessor, but several places here still use the old property form. It needs to compile again, with node placement behaving exactly as it does now.

This method calls `SetSpan(yOffset)` and then registers the node at its span. If `yOffset` is at or past the count of `this.grid`'s node list, it appends itself to `ownerModel`'s list. Otherwise it overwrites the entry at `yOffset`, but only when `xOffset` is greater than that entry's `GetPosition()` plus `(this.GetDepth() + 2) / 4`. The comparison line already reads `this.grid.Nodes()[yOffset]`. The count check, the `Add` call and the indexed assignment still use `Nodes` as a property. That no longer resolves now that the collection is exposed as a method.

The fix is mechanical. I switch each remaining access to `Nodes()` and leave the comparisons, the indices and the choice between `this.grid` and `ownerModel` exactly as they are. Other callers of the old property form probably exist and still need a look. A test should pin both branches: an offset equal to the count appends, and an in-range offset replaces the entry only when the new position is strictly further right.